An encrypted frame whose CMAC does not match its decrypted payload is still passed on by the frame protocol as if it were valid. Such a frame should be dropped, with no FrameDetected event, while a frame with a correct CMAC keeps decrypting with the last IV. Without this, listeners act on payloads that fail their integrity check.

The existing test already builds an encrypted body with EvisCrypt, decrypts it through the model and shows the expected 8-byte AESCMAC over the plaintext. What it does not check is that EvisFrameProtocol.DetectFrame acts on that value. Probably the protocol checks the CRC, decrypts and raises FrameDetected, but never compares the received CMAC with one it computes over the decrypted payload. My plan is to compute that CMAC in the detection path and raise nothing on a mismatch. I could instead raise the event with an error flag, but then every listener would have to check it. Dropping the frame is simpler, and probably matches how a bad CRC is already handled.

The test should feed the valid body through AddCRCtoFrame and AddCharacterStuffingToFrame and expect exactly one event carrying the plaintext. Then it flips a bit near the end of the body, at Length-4, which is probably inside the CMAC. It rebuilds the CRC so only the CMAC differs, sends the frame again and expects that there is still a single event. I rename the test to match.